This form still uses the old ToolButton member names: Retrieve for the Enter/query button and New for add. The shared ToolButton enum now uses Refresh and Add, so the form's button list and click handler need to follow those names. Until they do, the form doesn't compile against the updated toolbar, and the query and add buttons don't appear.

GetButtons in this form builds CommonButtons from ToolButton.Retrieve, Save, Filter, New and Print. ToolStripItemClick switches on the cast itemIndex, and its Retrieve case sets stateFlag to "1" and returns RetrieveData(). Other forms in the project are moving the same way, replacing Retrieve with Refresh, New with Add, Exit with Close and Filte with Filter. So the enum names here are probably being retired, and this form has to be renamed to keep building.

I'll rename only the enum members and leave the behaviour alone. The Refresh case should still set stateFlag and call RetrieveData, and the Save case stays as it is. The two spots have to change together. If I rename only the button list, the switch would never match the Refresh index and the query button would silently do nothing. A quick check should confirm the refresh button still triggers RetrieveData with stateFlag "1", and that Add appears in the toolbar.